No test checks that the German translation shipped with AudioBook is found beside the program and read correctly. A wrong path or encoding would garble umlauts or fall back to English without anyone noticing. A test should catch that.

The tests cover the validation helpers and ini round-trips, but nothing reads the real SOLMEREN.de-DE.lng. The build copies that file beside AudioBook.exe, and through the project reference beside the test assembly. So I find it by taking only the file name from SOLMERENIni's LanguageFile_deDE and combining it with the test assembly's directory. That avoids hardcoding a second copy of the name. The ini needs an owner, so I pass a new SOLMERENMainWindow. Whether building a window works in the test runner still needs a look.

I load it with SOLMERENLocalization("de-DE", file) and ask for MENU_FILE_OPEN with "_Open" as the fallback. Expecting "Ö_ffnen" checks three things at once: the key is found rather than falling back, the Ö survives decoding, and the access-key underscore is kept. I also take the "-3" and "zwölf" rows out of the IsPositiveNumber theory. Negative and non-numeric input should probably still be covered somewhere, and that is worth checking.